With a charge weapon such as the rocket launcher, tapping the trigger again while the weapon is still reloading fires another shot and spends ammo. Each shot should have to wait until the reload finishes. Right now a player can bypass the reload by tapping quickly.

When the trigger is released and the weapon has a ChargeTime above zero, the release branch always calls _Fire() and then sets _ReloadTimeCurrent to the weapon's ReloadTime. It never checks whether a reload is already running. So a second tap during the reload fires again and restarts the reload timer, and ReloadTime does nothing for charge weapons.

My fix is to fire, and start the reload, only when _ReloadTimeCurrent is 0. I still reset _ChargeTimeCurrent and do the charge-effect cleanup either way, so a release during reload drops the charge and the next press charges from zero. I am comparing to exactly zero, which assumes the reload countdown clamps to 0. That still needs a check where the timer is decremented. I also need to confirm that the pressed branch does not fire on its own during a reload. The test should use the rocket launcher with 10 rockets. Two quick taps should leave 9. After waiting ReloadTime's worth of frames, one more tap should leave 8.